In RainManager, the code that moves each raindrop spells out long read-modify-write assignments, such as setting angles.y to Obj.eulerAngles.y plus SpeedRain. Crater does the same for its depth offset. I'd like these written as plain compound updates on the local copy. That makes the intent clearer and keeps the transform code consistent, with no change in behaviour.

When a drop resets, RainManager copies Obj.eulerAngles into angles, sets angles.y from Obj.eulerAngles.y plus SpeedRain, and writes the result back. When it falls, it copies Obj.position into pos and sets pos.y from Obj.position.y minus Time.deltaTime times SpeedRain. Each right-hand side reads the property a second time, even though the local copy already holds that value. A reader has to check that the two reads agree before it is clear this is just an increment. Crater's CraterDepth offset follows the same pattern.

Because the local was copied from the property just before, angles.y += SpeedRain and pos.y -= Time.deltaTime * SpeedRain give the same results. I keep the copy-then-assign shape, because Vector3 is a struct and Unity returns the property by value. Changing Obj.position.y directly would not compile. A test should check that drops still rise in y-rotation by SpeedRain on reset and fall by deltaTime times SpeedRain per frame.